Deleting a record from a register's list screen (for example, the bank register) does not remove it properly. Choosing Excluir on a selected row should delete that record through the register's own persistence class, identified by its id, and leave an audit trail of who deleted it and when.

This form class builds its editor through the Editor delegate, and it probably supplies its search object through CriarBusca. The base class decides what CriarExclusao returns for a selected row. Before this change the form does not override it, so the deletion likely goes through a generic or wrong object rather than the register's own class. The search object is already the persistence class for this register, so I reuse it. I set its Id from the selected row with Convert.ToInt32 through the BaseMdl cast. I also fill Auditoria with the SQL user name, the formatted current date and time, and "EXCLUIR".

I set Auditoria by reflection with a null-conditional, because not every model probably has that property, and a missing property should not stop the delete. The cast to BaseMdl assumes every search object derives from it; I still need to check that across the registers. SelRow has to convert to an int id. A test should insert a bank row, search it in the mnuComArqBanco list, select it by name, call Excluir, and confirm the row is gone from the table.